In the helper's distribution view, an account that may go to a certain list of computers sometimes shows with the Distribute button hidden or disabled, or the radio choices greyed out. This happens when another account was shown before it. That account might have gone to all computers, been strict, or already been distributed. Each account in the certain-list case should start fresh, so its distribution can still be changed.

In the DistributeToCertainList branch, the code clears listViewComputer and fills it again from servicesForDistribution.HealthServices. It leaves alone the other UI state that the other result branches, and an earlier distribution, change. Those paths probably hide or disable buttonDistribute, disable radioButtonAll and radioButtonSelect, and set alreadyDistributedAll or alreadyDistributed. That needs a look at the earlier branches. Because the form is reused as the user moves between alerts, that state carries over into the next certain-list account.

I want to reset the state at the start of this branch: buttonDistribute visible and enabled, both radio buttons enabled, and both flags false. Then the later logic can act on this account alone. Resetting it in one place at the top of every refresh would be another way to do it. But then I would have to confirm that each other branch sets everything it depends on, so I keep the reset local here. A test should show an all or strict account first and then a certain-list account. It should check that the button and radios are usable and that distributing works.